Message and notification type names are spelled inconsistently. The same message types appear in lowercase in the dialog code and in all caps in the notification handler. Everyone should use one set of PascalCase names so the code reads consistently and follows usual .NET style. Every dialog must look exactly as it does now.

The dialog's switch on messageType picks the icon and colours for each message type. Today it matches on lowercase members: success and info get imgSuccess or imgInfo with DEFAULT_INFO_COLOR, and warning and error get imgWarning or imgError with DEFAULT_ERROR_COLOR. The notification handler spells the same kinds as WARNING, ERROR, INFORMATION and NONE. The enum members are moving to PascalCase (Success, Information, Warning, Error, with NONE becoming Unknown and CHECKING becoming Custom), and NotifyType is being renamed the same way. Every reference has to follow, or the build breaks. I could keep the old names as aliases, but members that share a value would give duplicate case labels in switches like this one, and the mixed spellings would stay around. So I rename the references directly.

Behaviour must not change. Each case keeps its image and its colours for BackColor, ButtonAccept and ButtonReject. Unknown and Custom have no case here, so I still need to check how this switch treats them. I also need to check whether any code stores or compares enum names as strings, because those values would change. A test should confirm that each message type still maps to the same image and colour.